The test suite has grown tests that check environment layout or repeat what other tests already cover, such as the profile test that only confirms BlankImage.png sits beside ActConfig.db. Trim these so every remaining test pins real behaviour and failures point somewhere useful.

In ProfilTests, Tanpa_logo_BlankImage_di_samping_ActConfig_yang_tampil asserts that var_path_config equals var_path & "ActConfig.db" and that BlankImage.png loads from var_path with a positive width. That is a check on how the test machine is laid out, not on anything the profile code decides. If the image were missing, a test that actually loads or saves a profile without a logo would probably fail anyway, though I still need to confirm that such a path exists. So I am dropping the test rather than rewriting it. The surrounding tests, such as the city and province one, stay as they are.

This is part of a wider pass over the suite. The same cleanup removes a duplicate expedition test and a tab-authorization test, and moves the ids and cetak helpers out of MataUangTests so other test classes can call them directly. Nothing else in this file should need to change.